The level-selection screens compile with a pile of "assigned but never used" warnings, and the font-by-DPI code is harder to read than it should be. In this controller the DPI ladder compares a needless copy of the screen DPI, and each dialog keeps the window rectangle it never reads. Related managers also carry a DPI range bound that does not match its neighbours. I want these warnings gone and the DPI ranges to read cleanly and consistently. The fonts players see and how the dialogs behave must not change.

In the start-up code the controller copies screenDPI into a local messageFontId and then walks an else-if ladder in 25-dpi steps, from below 200 up to below 375, picking messageFont1 through messageFont9. The copy adds nothing: it has the same type and value. The comment above the ladder is the spec I must keep: a DPI of 0 (device can't report it) selects messageFont1, and 320 dpi selects messageFont6. I'll compare screenDPI directly so the comment and the conditions name the same thing. The thresholds and their order stay exactly as they are.

In OnGUI the ocean and prehistoric dialogs assign the return value of GUI.Window to the locals openOceanDialogg and opendialgg, and nothing ever reads them. The rectangle is rebuilt from Screen.width / 4 and Screen.height / 4 on every frame anyway, so a drag result would be thrown away even if it were kept. I'll call GUI.Window and discard the result. I don't want to start storing the Rect in a field to make the windows draggable. That changes behaviour, and this is cleanup.

The same patterns turn up elsewhere. I'll drop the unused Rect locals and Touch locals in the other managers, fix the horizWindowPostion spelling, and rename the shopOrbs warning objects. I'll also correct the `>= 200 && < 325` branches to `>= 300` so each range matches the ones around it. Whether that lower bound ever mattered in practice depends on the branches before it, and that still needs a look. A test should pin 0, 199, 200, 320, 374 and 375 dpi to the same fonts before and after.